The transaction journal screen refers to its preference kind and its report type by internal enum names that do not match the names used for the same things elsewhere in the product. Other screens are moving to the same friendlier naming. The journal code should follow, without changing behaviour. Saved journal filter preferences must keep loading, and the report chooser must keep offering the same inventory journal reports.

Right now `LoadPreference` and `SavePreferences` tag the journal's scan preferences with `ScanPreferencesEnum.ScanFilterJournal`. The print path asks `GetAllScheduleActiveReports` for `SchedulerActiveReportTypes.InventoryJournal` before it builds the `ReportChooser`. I'm adding aliases to the shared enums: `Journal = ScanFilterJournal` and `InventoryTransactionsReport = InventoryJournal`, along with similar ones for forecasting, shipment loading and the other report types. That lets me rename call sites without giving anything a new numeric value. So this file moves to `Journal` and `InventoryTransactionsReport`. I'm aliasing instead of renaming the original members because other callers can switch over at their own pace. Keeping the underlying values also means rows already stored under the old value still match.

I need to keep load and save on the same member, or the journal would stop reading its own preferences. Because the values are equal, comparisons and lookups behave the same. One risk still needs a look: anything that persists or matches these enums by name, through `ToString` or `Enum.Parse`. With duplicate values, `ToString` may return either name. A test should check that each alias's integer equals its original and that a journal preference saved before the change still loads. It should also check that the report query returns the same list of reports as before.